The test helper that builds a playable level has no way to make the player touch a trigger. Enemy stomp zones, damage zones, kick zones and the level-end goal all react to the player's collider entering or staying in their triggers. Each new enemy or goal test would have to dig out the player's collider and send the trigger message by hand, with slightly different code depending on whether it holds a GameObject or a child Transform. I want one short call for "the player touches this", plus a tidier helper, so these tests stay readable as their number grows.

The Level class builds a whole scene for tests. It sets up the camera, a ground collider, the player with movement, power, fireball, death and counter scripts, a pause menu, and factory methods for Goomba, Koopa and similar objects. The player's box collider is already stored on the power-up script as power.boxCollider. Every sound, child and options helper is called as TitleScene.Sound, TitleScene.Child, TitleScene.Option and so on. Ground comes from a Terrain method whose only caller is the constructor.

The behaviour I now need to test is driven by trigger callbacks. A Goomba's stomp child, the Koopa's damage and kick children and the end goal all expect OnTriggerEnter2D or OnTriggerStay2D with the player's collider as the argument. The test harness probably does not run real trigger overlaps, so a test has to deliver the message itself. The tests reach these targets in two forms: goombaScript.transform.GetChild(1) gives a Transform, while the goal is a bare GameObject. If every test wrote its own SendMessage with the right receiver and level.power.boxCollider, that code would be copied across many tests.

So I'm adding a single method on Level that takes a UnityEngine Object and a message name. It resolves the receiver as the object itself when it is a GameObject, and otherwise as the gameObject of the Component. It then sends the message with power.boxCollider. I use power.boxCollider and not a fresh GetComponent lookup because that is the exact collider the power script already uses, so the enemy scripts see the same instance the player logic does. I considered one overload for GameObject and one for Component. A single Object parameter with a cast is smaller and covers both call shapes. If someone passes something that is neither, the cast throws at once, which is acceptable in test code. A null target will also fail loudly, which I prefer to a silent no-op.

While I'm in here, I'm adding `using static TitleScene` so the many Sound, Child, Option and Options calls drop their prefix. The item tests get the same import and shortening so the test code reads consistently. I'm inlining Terrain into the constructor. It had one caller, and the three lines for name, layer 8 and a 200 by 1 BoxCollider2D read fine in place. I'm also dropping the summary comments on PauseMenu and Enemy, since the method names already say enough. None of this changes what the scene contains. The ground is still named "Terrain" at (0, -0.5) on layer 8 with the same collider size.

One thing needs care. Touch must be called after the player exists, because it reads power. That holds for any Level instance, since the constructor builds the player. The callers also have to pass the correct child index. Index 0 versus 1 is damage versus stomp in the enemy setup, and Touch does nothing to check that.

Tests should pin down both target shapes. With a child Transform, a falling player stomping a Goomba should bounce upward to 15.5, set isDead, disable the damage child and remove the Goomba from the loader's enemy list. A stay-touch on the damage child should drop powerUpState to 0. With a GameObject, touching the goal should remove the pause menu, play its sound, take control away from the player, stop the camera music, knock the Goomba off, and later load scene 2. Existing fireball and item tests should keep passing with the shortened calls and the inlined ground.